The D112 employer section C3 on sick-leave certificates comes out wrong or fails to generate. A person with several payroll detail rows has every medical certificate counted once per row. This inflates the certificate count, the days and the indemnity totals in the C3 fields. Separately, when an indemnity amount is not a whole number, building the declaration throws on the next certificate, because a stored C3 total can no longer be parsed. Each person's certificates should be counted exactly once, and non-integral amounts should produce valid whole-number totals without crashing.

Right now vvlYWLotfpR walks every StatPlataDetaliiRow in detalii. For each one it gathers the certificates whose PersoanaGuid matches that row. For each certificate whose code falls into one of the field groups, it bumps the matching C3 fields on dUnica.angajator.angajatorC3. In the first group that is C3_11 as a count, C3_12 as days, C3_13 as total indemnity (indemnizatie plus IndemnizatieFAMBP) and C3_14 as the FAMBP amount. The same pattern repeats for _campuri7, _campuri8 and _campuri9 on C3_2x, C3_3x and C3_4x. Each field lives as a string and gets reparsed with int.Parse before every addition.

There are two separate faults. First, certificates are matched by person and not by row. A person with two or more detail rows, for example several contracts or several payroll lines, has the same certificates added once per row, so every C3 field is multiplied. Second, the amount fields are written back with a plain ToString of a sum that includes the indemnity values, which are probably decimal. Once that sum has a fractional part, the stored string contains a decimal separator. The next int.Parse on that field then throws, and the whole declaration fails.

For the duplication, I'll keep a list of the detail rows already handled. I'll skip any row whose PersoanaGuid has already appeared, so only the first row per person contributes. I could regroup certificates by person up front, or change the matching itself, but both are larger rewrites of a loop that is otherwise correct. A HashSet of Guids would be cheaper than Any over a list. With payroll-sized inputs the linear scan is fine, and it keeps the check readable. Any needs System.Linq, which probably is already imported, but that needs a look. One thing to check: if indemnizatie is derived from the detail row and not from the certificate, then skipping later rows changes which row's value is used. Whether that matters depends on how indemnizatie is computed higher in the method, and I need to confirm it before relying on "first row wins".

For the parsing failure, I could switch the reads to decimal.Parse. But the declaration fields are presumably meant to hold whole amounts, and a culture-dependent separator would only move the problem around. Instead I'll write the two amount fields in each group (C3_13, C3_14, C3_23, C3_24, C3_33, C3_34, C3_43, C3_44) through _DecimalManager.DecimalToString10. That probably produces a rounded whole-number string the way other parts of the project format amounts, so the following int.Parse accepts it. The count and days fields stay on int ToString, since those sums remain integral. The comments about the matching and the parsing should be updated to describe the new behaviour.

One edge case is that rounding happens after each certificate rather than once at the end. Several fractional certificates can therefore accumulate a small rounding difference against rounding the exact total. I'll accept that for now, but it is worth knowing. I also want to confirm how DecimalToString10 rounds halves and that its output contains no thousands separator, because int.Parse would reject one. It is also unclear whether a row can carry an empty PersoanaGuid. If it can, all such rows would collapse into one.

Tests should cover three cases. In the first, one person has two detail rows and a single certificate, and C3_11, C3_12 and the amount fields must reflect that certificate only once. In the second, one person has two certificates whose indemnities are non-integral, and generation must not throw and must leave whole-number strings in the amount fields. The third repeats the second for each of the four code groups, so no group is left on the old formatting.